Some names in the in-game GUI manager are misleading, and that slows down anyone maintaining it. The second argument of the popup-button texture setter is named as if it were a replay texture, but it is loaded as the pressed texture for the Home button. One local height variable is misspelled. Several locals carry the "m" prefix that the codebase uses for members, so they read like fields. The same prefix problem exists in the world-selection menu. The names should describe what each value really is. Behaviour must not change: this is a readability cleanup only.

In `setTexturePopupGameButtons`, the second parameter is `_homeButtonReplay`, and it is passed straight into `texturePopupButtonHomePressed`. Its neighbours follow a plain pattern of a normal texture followed by its pressed version: `_replayButton`/`_replayButtonPressed` and `_nextButton`/`_nextButtonPressed`. The home pair breaks that pattern. Someone writing an override or a call could fairly assume the second string is a replay-related texture and pass the wrong asset. The code already treats it as the home "pressed" image, so the fix is to rename it `_homeButtonPressed`. Nothing else about the method changes.

In the layout code that sizes the top stars panel, the local `heigthTopStars` is a typo. It starts equal to `heightGameButtons`, is scaled by 0.7 in the vertical layout branch, and is then passed as the height of `mPanelTopStars`. I will rename it `heightTopStars` everywhere it appears. That is three places: the declaration, the `*=` in the branch, and the `ZaltevikGUIPanel` constructor call. The comment above that constructor already describes the height correctly, so it can stay as it is.

In the `displayStarTexture` coroutine, the local `mSpriteTopStars` holds the result of `mPanelTopStars.getChildren()`. The `m` prefix makes it look like a field, and that is confusing right next to `mPanelTopStars`, which is a real member. I will rename it `spriteTopStars` in all four places: the declaration, the two opacity updates and the `setTexture` call. The world-selection menu has the same habit with `mRect`, `mButton`, `mSpriteDisabled`, `mLabelWorldNumber` and `mLabelWorldProgress`, which are all locals: `mRect` is declared just before the world loop and the rest inside it. Those get descriptive names without the prefix, and the real member `mPanel` keeps its name. I am choosing renames only, not reshaping the code: the intent here is readability, and a plain rename keeps the risk of a behaviour change close to zero.

Most of the risk is in name collisions and in callers. Before I rename, I need to check that neither class already has a field or property called `spriteTopStars`, `heightTopStars`, `button` or `worldRects`. Otherwise a new local would silently shadow it. Because `setTexturePopupGameButtons` is `protected virtual`, subclasses probably override it or call it. C# does not require an override's parameter names to match the base method's. Even so, any subclass override that still uses `_homeButtonReplay` should be updated for consistency. Any call that passes the argument by name as `_homeButtonReplay:` would stop compiling, so I need to search for that. Positional callers are not affected.

Other files in the project are being cleaned up in the same spirit. I should leave the comment in the world menu alone. It says that `updateWorldSelectionScreen` relies on the order in which children are created and on `nbChildrenOfWorldPanel` being 5. Renaming locals does not change the order or the number of objects constructed, so that assumption still holds.

There is nothing new to test for behaviour, because none of this should be observable. The first check is that the project compiles, including any subclasses of the GUI manager. A useful regression check is that the Home popup button still shows the correct pressed texture, loaded from the second argument. The top stars panel should also keep its height in both layouts: the full horizontal game-button height in the horizontal layout and 0.7 of that in the vertical one. The star fade-in coroutine should still swap in `textureLevelStar` on the intended star. In the world menu, the coming-soon sprite should still occupy the last cell and each world should still show its 1-based number.